The wrapper hard-codes native record sizes, such as the eight-entry RSSI buffer and the key, MAC and transmitter-list lengths, as bare numbers spread across many classes. If the native layout changes, these silently drift apart. Each size should be defined once, so every buffer and check stays consistent with the native records.

In this tag handler's RSSI method I size the marshalled Native_NORTAVIO_RssiItem array with a literal 8. I pass that length in as count, and it comes back as the number of entries the native call wrote. The same eight appears in TagItem's rssiValues. Elsewhere, 4, 6, 32 and 24 are key lengths, 6 bounds the MAC check and 2 is the transmitter list size. The key lengths and the transmitter list size are used both for allocation and for validation. The risk is that someone edits one place and not the other, or that the native side grows and the wrapper keeps passing a capacity that is too small.

I'm routing every one of these through a single NativeRecordSizes holder, with NORTAVIO_RSSI_LEN used here. The values themselves stay the same, so behaviour should not change. The thrown error-message strings still spell out the numbers, so they will need a look if a size ever changes. That class probably has to be created in a file not covered here. A test should confirm the array length and the initial count still equal the native capacity, and that key-length validation rejects exactly the same inputs as before.